The barcode plugin no longer builds against the current platform: it still imports the Ultra namespace and uses the old ButtonType name for the Draw button. Two behaviours also need fixing. A 1D barcode requested without a "t" parameter should come out as Code 128 instead of failing. The 2D barcode page should sit under /platform/ like the print page, and it should accept its data in a "d" parameter when "Text" is missing.

The 1D page in BarCodeService reads "align" and "t" from BaseDetail. When "t" is absent or matches no case in the switch, encode keeps its initial value of TYPE.UNSPECIFIED. The Barcode class the plugin now builds on picks its symbology in GetSymbology, and probably has nothing to produce for UNSPECIFIED, so such a request ends in an error. I will start encode at TYPE.CODE128 instead. Code 128 encodes any printable ASCII text, which makes it a sensible default, and an unknown "t" then falls back to it too. Adding an UNSPECIFIED case to the encoder would only hide the real question of which symbology to draw.

The compile fixes follow from the platform renames. HtmlButtonType replaces ButtonType, as the role page already uses it, and the Ultra import has nothing left to resolve. Both BarCodeService classes may use other members from that namespace, so I still need to check them. BarCodeService2 registers its route as /admin/barcode2d/. I am moving it to /platform/barcode2d/ to match /platform/print/. Any links or callers that use the old address need a look.

For the 2D page, "Text" stays the first choice and "d" is used only when "Text" is null. The 1D page probably takes its data as "d", so a caller can use the same parameter on both pages. Tests should pin down three things: a 1D request with no "t" produces a Code 128 image, a 2D request carrying only "d" encodes that value, and "Text" wins when both are present.